The sample program drives the social and storage components through their Unity lifecycle but never touches the payment component, so nothing shows how payments are used from C#. I want the sample to bring payment up with a small local catalog, list the products it knows about, buy one, and print every callback, while sharing the same startup and quit handling as the other components.

Right now the program builds a MilenorSocialManager and a MilenorStorage, sends each "Awake", exercises the social and storage calls, and finally sends "OnApplicationQuit". MilenorPayment is now getting real static wrappers. Its OnApplicationQuit tears down the native payment library, so it belongs in the same components array. That way it receives "Awake" and gets shut down at quit like its siblings, instead of being handled separately.

I subscribe to ProcessInitializeSuccess, ProcessInitializeError and ProcessPurchaseProgress before any call, because the native side may fire these callbacks during InitializeLocal or PurchaseProduct. I use InitializeLocal with an inline JSON catalog of two products rather than Initialize with only a bundle id. A store-backed initialize probably leaves the product list empty here, and then there would be nothing to print or buy. GetProducts(false) lists the non-reward products. The purchase handler prints the status and its string form, whatever the outcome turns out to be. The detailed behaviour belongs to the payment unit tests, so this sample only has to run from start to quit.